When a bus command's reply is shorter than the caller's buffer, the returned data array keeps its original length and carries stale trailing bytes from past the reply. Callers should get back exactly the bytes the device sent, with the array length matching the reply length.

Right now, on success, `data` is reallocated only when it is shorter than `busCmd.ReceivedDataLength`. The copy then uses `data.Length` as its count, so a caller passing a 10-byte buffer for a 6-byte reply gets 10 bytes copied out of `ReceivedData`. The last 4 are whatever happens to sit past the reply, and the caller cannot tell where the real data ends. The cause is twofold: the grow-only resize and the copy length being taken from the destination rather than the reply.

I'll reallocate whenever the lengths differ and copy exactly `ReceivedDataLength` bytes. Zeroing the tail of an oversized buffer would also stop the stale bytes, but the caller still couldn't distinguish padding from data. Resizing makes `data.Length` the answer.

This changes behaviour for callers who relied on the array staying at their size, so call sites probably need a look. Tests should cover a longer buffer shrinking to the reply, a shorter one growing, an exact fit, and a zero-length reply.